In the business upgrade code, both the cash upgrade path and the gold upgrade path keep the business's level from before the upgrade in a local variable called `temp`. That name says nothing about what the value means or why it is captured before the upgrade runs, so the accounting lines that follow are easy to misread. Rename it to make its purpose clear, and leave the behaviour exactly as it is.

In both upgrade handlers the code saves `business.currentLevel` into `temp` and then calls `UpgradeActions()`. That call probably advances `currentLevel`. After it, the cash path uses `business.levels[temp].price` three times: to lower `player.Balance`, and to add to `Expenditure` on both `gameLevels[business.gameLevel]` and `player`. The gold path pays with `business.upgradeGoldPrice` and uses `levels[temp].price` only for the game-level expenditure. Capturing the level before the upgrade is what keeps the charge at the price of the level being bought, not the next one. The name `temp` hides that ordering, so someone could "simplify" it by reading `currentLevel` after the upgrade and quietly charge the wrong price.

I'm renaming the local to `previousLevel` in both places and changing nothing else. The variable stays, because dropping it or moving the deduction ahead of `UpgradeActions()` would change behaviour, and the point here is readability. The cash path's affordability check already reads `currentLevel` before the upgrade, so it is unaffected. The gold path's rule of adding the level's cash price to expenditure while spending gold looks odd, but it stays as it is. No tests are needed beyond confirming that it compiles and that balance and expenditure totals after an upgrade are the same as before.